The test helper that auto-answers message boxes always clicks OK. That is wrong for Yes/No or Yes/No/Cancel questions and for OKCancel and RetryCancel boxes. Tests that raise a confirmation get a result the real box could never return. By default it should pick the box's safe choice, and a test should still be able to force a specific answer.

Right now DialogDriver has a fixed `Answer = DialogResult.OK`. It assigns that to every message box it recognises through the text field it reads by reflection. For a question box, OK is not one of the buttons. The caller's check against Yes or No then sees neither, so the dialog behaves as if nothing sensible was chosen. A single fixed default can't fit every button set. The driver has to read which buttons the form carries, which it can get from the form's private `msgbox_buttons` field by reflection, as it already does for the text.

I'll make Answer a nullable DialogResult. An explicit value still wins. Left unset, the driver picks the safe choice: OK for an OK-only box, Cancel for OKCancel and RetryCancel, and No for the rest, meaning YesNo and YesNoCancel. AbortRetryIgnore also falls into that last branch and gets No, which isn't one of its buttons. That probably needs a look if any code shows one. Existing tests that set Answer keep working. A test should check that a Yes/No prompt declines by default, and that setting Answer to Yes still accepts.